The stage-lock helpers carry misspelled names: IsAvarable where "available" is meant, and DoesNotExitStage where "exist" is meant. Local variables with unclear names such as v2int also read poorly. Rename these so call sites read correctly and new contributors don't copy the typos. Behaviour must not change.

In the title screen's stage list, TitleSetting locks a rect when its saved status is 0 and LevelLockChecker.IsAvarable(level, stage) returns false. The method name is a misspelling, so I'm renaming both overloads to IsAvailable. The string overload just parses the name and forwards to the int overload. I'm fixing DoesNotExitStage to DoesNotExistStage at the same time. The Vector2Int locals called v2int or splitVecNumbn hold a level in x and a stage in y, so levelStage says what they are. I'm doing a straight rename. Keeping the old names as obsolete forwarders would only preserve the typo.

Every caller has to move together or the build breaks: TitleSetting, TimeKeeper, the internal calls inside LevelLockChecker, and RuleTests. I still need a project-wide search for any other reference, including any in the files not covered here. The logic and the PlayerPrefs keys stay untouched. The existing rule tests, renamed, should keep passing unchanged, which confirms the unlock rules are unaffected.